In the tier-level branch of the report emailing service, the local holding the parsed service execution time is named `tier`. The name does not say what the value is, which makes the window check and the event-log message harder to read. It should be renamed to say it is the execution time, with behaviour left exactly as it is.

When `setting.EnableTierLevel` is true, the code picks `setting.ServiceExecutionTime`, or today's date when that is null. It formats the value as "yyyy/MM/dd HH:mm:ss" and parses it back, which drops the sub-second part. It stores the result in a local called `tier`, logs it, and checks it against a window that is open at `startTime` and closed at `endTime`. Nothing about that value is a tier. It is the scheduled execution time, and a reader meeting `tier > startTime` has to trace back up to learn that. I will rename it to `executionTime`.

This is a rename only. The declaration, the assignment, the log call and both sides of the comparison all need updating together, and all of them sit inside this one block. The Chinese log text stays the same. The strict `>` at the start and `<=` at the end stay as they are, so a time exactly equal to `startTime` still falls to the previous window. The round-trip through text stays too. I will not touch `date`, even though the two names now read a little alike. Behaviour does not change, so no new test is needed. Any existing window-boundary tests should pass unchanged.